Three enums that many call sites depend on have names nobody can read: the search mode passed to the thought search (Default, Exact, Standard, ThoughtsOnly and so on), the field a search match came from (Thought, NoteInfo), and the import conflict resolution choice (Copy, Link and others). Code that counts matching thoughts, runs searches or builds import requests is hard to follow and review because of this. I want these types to have descriptive names everywhere they are used, with the members and behaviour exactly as they are now.

Right now this class runs searches through the `_xx_xx___x_xxx__xx__xx_x` method on `_xxxxx____xxxxxxxxx_xx`. It passes a mode value such as `.Default` or `.Exact` from a type whose name, `_x___xx___xx__________x`, tells a reader nothing. The name-counting method checks `result.______xxx_xx____xxx__` against `.Thought` on `__x__x_____x____xx_x____`. The import path builds an `ImportRequest` with a member of `_xxx_xxx_x__xxxxx_xxxxx_`. Most of the member names already read well. The type names are opaque, so every one of these lines is harder to understand than it needs to be.

The fix is to rename the three types themselves: `ThoughtSearchMode`, `SearchMatchField` and `ImportConflictResolution`. A `using` alias in each consuming file would only hide the problem file by file, and the declarations would keep their unreadable names. Renaming at the declaration makes every reference, including the ones in LuceneSearcher's signatures, say what it means. I am keeping every member name as it is, so the values, the defaults and the call semantics do not move. That includes the one conflict-resolution member whose name, `___xxx_x_x_xx_x_________`, is still unclear. That member can be a separate cleanup.

The rename spreads well beyond this file. LuceneSearcher's search methods take the mode as a parameter defaulting to `.Standard`, and its `thoughtsOnly` check compares against `ThoughtsOnly` and `ThoughtNamesOnly`. All of those need the new type name. Another caller refers to the types fully qualified through `WelreLio._xxxxxx__x_xxxxx__xxx__.____xx_xxxxx__x__xx_`. The enclosing `____xx_xxxxx__x__xx_` container stays, and only the last segment changes there. The clipboard paste code passes `Copy` and `Link` in several branches. The `ISearcher` interface probably declares the same signatures and must change in step, or the class will no longer implement it. BrainService's import methods probably take the conflict-resolution type as a parameter as well.

I also want to avoid renaming more than these three types. In the first search method, the `Where` filter compares `__x_x_x_x_xxx____xx_____` against `__xx_xxxx_x_x___xx__xxxx.Thought`. That is a different property and a different type from the match field used in the counting method, so I leave it alone. It is easy to mistake one for the other because both have a `Thought` member.

One risk is anything that depends on the type name rather than on member names or numeric values. Reflection, type-name strings in settings, or serializers that write type information would all break silently. Enum values written as member names or integers are unaffected, because those stay the same. Before I finish, I need to search the project for any such use. Because the change is a rename, the compiler will catch every ordinary reference I miss, but it will not catch string-based ones.

For tests, a clean build across all projects is the first check. Beyond that, counting thoughts by exact name should return the same counts as before, using `ThoughtSearchMode.Exact` and matching only `SearchMatchField.Thought` results whose name matches case-insensitively. LuceneSearcher should still treat `ThoughtsOnly` and `ThoughtNamesOnly` as thought-only searches and default to `Standard`. An import through this path should still carry the same conflict-resolution value and set both location fields on the single item. If any settings or serialized state reference these enums, a round-trip test should confirm that they still load.